The host's state dump lists the player, enemies and other objects, but it says nothing about the level's infested districts. When playing the city infestation, I cannot tell from the dump whether a hive's district is being infested and how long is left, whether it was lost, or whether it is free. I want each hive's district reported with that status.

Right now the dump prints the "Others:" line and then moves on to the LevelManager section, so infestation state is invisible. The districts belong to hives, so I walk the Damageables, keep the ones with an EnemyHive, and ask InfestationManager.InfestedDistrictForZipCode for the hive's zip code. I pass the area ID from GameSessionManager.AreaIDForPosition for the hive's position, and false for the last argument so that the lookup only reads and never creates a district. InfestationManager may not exist yet, so I check instanceAvailable first and treat its absence as free. A null district also means free, which covers both a district that was never infested and one that was saved. Otherwise I print "lost" when isLost is set, or "infested" with secondsLeft rounded to whole seconds.

This depends on OnDistrictControlled keeping a lost district in currentDistricts and removing only saved ones. Otherwise a lost district would show up here as free. With that in place, the tests can check that LostDistrictForZipCode still returns the lost district, and that a saved district's countdown stops.